The guide popup test answers the make-up message box by fetching the MessageBox and calling OnClickBtn on it directly. A person would tap the OK button instead. The test should answer the box the way a player does, so it exercises the real input path.

Today the test finds the MessageBox, calls box.OnClickBtn(box.btnOK.gameObject) itself, and then waits a second. That skips the click routing that a real tap goes through. A broken binding between the OK button and OnClickBtn would therefore go unnoticed, and the test would still see the makeup call. The same direct-call pattern shows up across the suite: GameDriver's login cleanup loop, GameDriver.Ok, the mail deletion test, the share popup, and toggles being set by assigning value. So this is one piece of a sweep that moves all of them onto driver commands.

The driver already understands "click MessageBox.OnClickBtn btnOK", and Ok() is being changed to use that same line. Here I could call GameDriver.Ok(), but that waits 2 rather than 1. So I keep the explicit command with "wait 1", which preserves the timing. The assertions stay as they are: the prompt text built from Desc(40005), the checkinService makeup call, and the gift icon being shown. Together they confirm that the tapped OK still reaches the server and opens the gift.